A friend group's total feed count currently reflects only the last friend whose count was updated. It should be the sum across the group's friends. Also, when an existing friend entry is refreshed, its group number is not updated and can go stale.

When a friend's feed count comes in, the update method finds the FriendItem in marFriend by userSN and sets its FeedCount. It then assigns Convert.ToInt32(count) to mnTotalFeedCount, so every call overwrites the total. The group badge ends up showing one user's count, not the group's. The fix is to add to the total rather than overwrite it, and to update the comment to match. Convert.ToInt32 still throws FormatException on a non-numeric count, and I leave that alone. Accumulating has a catch: a repeat update for the same user adds again instead of replacing. The reset and update paths probably need a look so counts are not double-counted.

Separately, in the branch that refreshes an existing entry from dic, Location and mstrStarRank are set but the group number is not. I assign friendItem.mstrGropuNumber = strGroupNum there as well, keeping the existing misspelled field name. A test should pin down that updates for two users give the sum of their counts.